Protocol drift is currently judged by comparing the verified opcode map against what a live client sends during a capture. That misses opcodes that never get exercised. Drift should instead be found by comparing the compiled code tables with the installed client's own metadata, matched by name, so the whole table is checked and not just the traffic that happens to appear.

Right now the ProtocolChangeType documentation describes a traffic-based comparison. Added means a wire id the live client emitted that is absent from the verified map. Removed means the map has an opcode the client used zero times. Shifted means both sides have it but the captured sample diverges. Under that model an opcode that simply isn't sent during a session counts as Removed, which is noise. Matching by name against the installed client's table removes that dependence on what happens to be sent.

I'm keeping the three enum members and their names so anything switching on them keeps compiling. Only their meaning changes: Added is a name only in the client's table, Removed is a name only in the compiled table, and Shifted is a name both tables hold under different codes. The comparer that produces these values and whatever reads the client metadata probably need rewriting to match. Tests should cover one case per kind, and also a name that has the same code in both tables, which must produce no entry.